The UI view models no longer build against the updated RubiconServer library, whose file identifiers have new names. The scripts view model still refers to the old scripts file ID. It should point at the current name so panel scripts keep loading and saving from the right configuration file.

ScriptsVM overrides FileID to return FileID.SCRIPTS_0. The FileID enum in RubiconServer now uses different member names. The sibling view models move in the same way: SMS_COMMANDS becomes SMS_FILE, and RS485_SETTINGS becomes RS485_CONF. So the scripts view model must move to FileID.SCRIPTS. I could keep the old name alive with an alias in the enum. However, the other view models switch to the new names directly, and keeping two names for one file invites confusion later. A straight rename fits better. I also drop the ResourceLibrary.Interfaces, ResourceLibrary.ViewModel, RubiconServer.Interfaces and the Configurations.Serialization usings. They are probably unused here now, or the namespaces have moved, as the other view models drop the same Serialization usings.

The key edge case is the value behind the name. I still need to check that FileID.SCRIPTS maps to the same file the panel used for SCRIPTS_0. If it does not, existing scripts would be read from, or written to, the wrong file. The remaining usings of ScriptsVM also need a compile check. A test should pin down that ScriptsVM.FileID equals FileID.SCRIPTS, and that scripts round-trip through the config manager under that ID.